The enemy that follows Rima leads ahead of her based on where she is, not on whether she is actually moving. Its look-ahead can stay on, or point the wrong way, while she stands still. The enemy should look ahead only when Rima really moves sideways, and toward the side she is moving. That keeps the chase believable.

Today the look-ahead check compares `Mathf.Abs(playerPosX)` against `lookAheadMoveThreshold`, and it takes the direction from `Mathf.Sign(playerPosX)`. `playerPosX` is worked out earlier in the update and is probably a position or offset, not a velocity. That is the root of the problem: a threshold named for movement is being tested against a distance. I want the horizontal change in `Rima.position` since the last frame instead. That means keeping the previous target position in a field, taking the x delta each update, and then storing the current position. The sign of that delta gives the look-ahead direction, so the factor flips when she turns around.

I seed the stored position in `Start`, inside the existing `Rima != null` guard. Otherwise the first frame would measure from the origin and report a large false jump. The update reads `Rima.position` directly, so whether a null `Rima` is guarded there still needs a look. The delta is per frame, so it depends on frame rate, and threshold values set in the inspector may need retuning. A test should pin down three cases: a stationary Rima takes the else branch, moving right gives positive look-ahead, and moving left gives negative.